Typing text like "1a" into the offset box crashes the app, because the check lets any text holding a digit through to the parser. Invalid input should be rejected and the box should revert. The scaled value shown in the view also goes stale after offset or range changes.

Today isANumber runs an unanchored regex that succeeds if any digit run appears anywhere in the string. The Offset setter then calls float.Parse(value), so input like "1a" or "3x" passes the check and throws. I could anchor the regex, but it would still disagree with what float.Parse accepts, for example exponents, signs or the current culture's separator. Instead I keep the digit requirement and also require float.TryParse(s, out _). That uses the same current-culture rules as the float.Parse call, so anything that passes will parse. Rejected input already falls through to the notification, so the box reverts to the stored value. A similar isANumber helper in another view model needs the same fix.

The method that raises Min, Max and Range does not raise ValueScaled. Bound scaled readings probably stay stale until the next sample arrives, so I add that notification there too. Tests should check three things: "1a" leaves offset unchanged without throwing and still raises the Offset notification; "2.5" is stored; and ValueScaled is raised whenever the others are.